Parsing a GGA sentence whose time field is empty or not a number currently throws instead of just failing the parse. A malformed or partial GPS sentence should be rejected cleanly, like the other bad fields already are, so that one bad line does not break the NMEA handling.

In the GGA branch, the time field parts[1] goes through double.Parse before being reformatted to "000000.00" and handed to DateTime.TryParseExact with "HHmmss.ff". Every other field in that condition (latitude, longitude and so on) uses a TryParse, so the whole if is meant to be a soft validity check. double.Parse is the exception. An empty time field, which receivers probably send before a fix, or any garbage text throws a FormatException instead of making the condition false. Whether anything higher up catches that still needs a look.

The fix is to parse the time with double.TryParse into a local and join it to the chain with &&. Short-circuiting then keeps the formatting and TryParseExact from running on a bad value. I keep the reformatting approach because the comment explains why it is needed: a time like 93015.5 becomes 093015.50. A test should feed a GGA line with an empty time and one with a non-numeric time and expect a failed parse and no exception. It should also check that 93015.5 still parses.